Objects placed in the scene through Game.Place only get Unity-like defaults if they are creatures, and only partly even then. A plain placed object can keep null public arrays or strings, which Unity's serializer would never leave null. Its overhead message display can also have no text prefab unless the caller wires one up by hand, as the boss's ghosts do now. Loot bags have a similar gap: a creature's bag or a saved "sacButin" restored by SaveLoad can start with null fields, and restored bags carry no "Loot" tag. Every placed object and every loot bag should start as the scene or serializer would leave it.

Right now Game.Place calls Creatures.Outfit only when the object has a PNJ, so nothing else it places gets fixed up. The fix-up logic sits in Creatures.Serialized, and it mixes two jobs. The first is filling null public arrays and strings with empty ones, which is what Unity's serializer guarantees. The second is filling null GameObject fields with a prefab named after the field, skipping targetToFollow. That second job belongs to creature parts and has no place on arbitrary scene objects. Because of this, the boss's ghosts need a hand-set textGUI after Place, and the "contener" prefab's Contener can start with null arrays.

I'll split Serialized into two parts. A public Defaults handles only arrays and strings and skips fields that are non-serialized or init-only. Serialized calls Defaults and then does the prefab fill. I'm also moving the GameObject loop out of the field loop that checks IsInitOnly, so it only checks IsNotSerialized, and no longer IsInitOnly as before. A new SceneObject applies Defaults to every MonoBehaviour on the object and gives a MessageDisplayOverHead the "textGUI" prefab if it has none. It still outfits the object when a PNJ is present. Game.Place then calls it for every object, and the manual textGUI line for the ghosts can go. I'm not running the full Serialized pass on scene objects, because filling every null GameObject field with a named prefab could conjure objects out of unrelated field names.

For loot, NamedPrefab treats "sacButin" like "contener", runs Defaults on its Contener, and tags the restored bag "Loot". Whatever SaveLoad reads from that tag still needs a look. Tests should check four things. A placed object without PNJ gets empty arrays and strings. Ghosts get a textGUI without the manual step. A textGUI that is already assigned is kept. A "sacButin" prefab has the Loot tag and non-null Contener arrays.